Vouchers (sanads) that sit inactive in a status longer than that status's configured time never move on to the next status on their own. Someone has to push each one by hand. Due vouchers should be moved to their target status automatically, so status rules actually take effect.

The status report repository has no way to ask which vouchers are overdue. Only error-time queries such as GetMinErrorTimeAsync exist. So I need a query on the SanadStatusReport interface, GetAllForceUpdateAsync, taking the current time as the cutoff. The cache repository will pass it straight through to the db repository. The db implementation still needs writing and checking. Then a private routine in this business class will walk the results, load each sanad through ISanad.GetAsync, set StatusId to the target, and save it through ISanad.SaveAsync for the Accounting system.

There are some edge cases. The query result may be null, so I fall back to an empty sequence. Between the query and the load, a sanad may have been deleted or already moved by someone else. I skip it unless its StatusId still equals the CurrentStatusId the query reported, so a change made before the load is never overwritten. TargetStatusId gets cast to short to match StatusId. Because this will probably run from a background trigger, any exception is logged, not thrown. A test should cover three cases: a due sanad moves, a sanad whose status changed in between is left alone, and a null result does nothing.